The scheme agents describe one idea, whether output is meant for the user-facing adviser or for the internal designer, under several different parameter names. Examples are showParameters, isAdviser and allowAdviserOnlyNodes. The DataContext name argument and the context-variable tuple element names are also inconsistent. We want one consistent vocabulary across the designer, adviser and analyser agents, so call sites read the same way and are harder to get wrong.

In the step designer agent, the GetSystemContextInstructionsAsync override takes contextVariables as a list of tuples with lowercase name and value. It builds its data context with DataContext.WebDataContext(dataContextName: ...). For the GdsConditionsStep type it calls SchemeMessageUtils.GetSchemeTypeConditions with no visibility argument, so it relies on whatever the default is. Other agents pass the same kind of flag under differing names. The scheme designer passes showParameters: false, the adviser passes isAdviser: true, and node lookups pass allowAdviserOnlyNodes. The shared helpers are being unified on a single forUser parameter and on a businessContext name for the data context. The override signatures use Name and Value tuple elements, probably to match the base class.

I'll rename the tuple elements to Name and Value and switch the named argument to businessContext. I'll also pass forUser: false explicitly, because this designer step agent is not user-facing, the same as the scheme designer. Making the flag explicit is better than trusting a default whose meaning just changed. The sibling adviser, analyser and condition-analyser agents and the scheme-level agents need the same renames, and the helper signatures change alongside them. A test should confirm that designer and adviser produce the same condition and step text they did before the rename.